The page tests for documents are named after an outside job number ("Job 4"), as are the other page tests (Jobs 1–9). Anyone reading the test list can't tell what a test covers without that numbering. Names and summaries should say what each test checks.

The documents part of PagesTests has a summary opening with "Job 4 from the start" and one test, Job4CountsChangesDeletesSendsAndDeletesADocument. The number refers to a job list that the code itself doesn't explain. In a failed-test report, only the words after the prefix say anything. The sibling partial files use the same scheme for Jobs 1–3, 5–6 and 7–9, so I'm renaming them all together to keep the class consistent. Changing only this file would leave a mix of the two styles.

For the documents test I'm choosing DocumentLinesAreCountedChangedAndDeletedThenSentAndTheDocumentDeleted. It follows the order the test runs in: lines counted, changed and deleted, then the document sent and deleted. The summary keeps the list of document kinds and drops only the job reference. No behaviour changes. Anything that filters tests by the old "Job" names, such as scripts or CI filters, probably needs a look. The tests should still pass unchanged under their new names.